The CPD profile view models are hard to read and search because of misspelled and unclear names: the method that totals a user's points for the viewed CPD year, the handler that shows the list of available years, a year parameter, the backing fields for the overall points, and the command that starts a new record all carry typos or confusing wording. Some parameters and locals also have names that say nothing about what they hold. Please clean these names up across the profile pages without changing how anything behaves, so the code is easier to maintain.

Right now the profile page view model wires SelectCPDYear to DoShowAvailableYearsSelectLsit, takes the year in ChangeCPDYearAndReloadPage as selectedYar, and computes the viewed year's total through CalculateUserOveralPoints, which it calls from both the user-info setup and RefreshPage. The years list is built into a local, orderedListOfDistinctyears, and then returned straight away. None of this is wrong in behaviour; the names just have typos, and that makes the code harder to find and to trust. In the related view models, the backing fields are _userOveralPoints, the add-record command calls CPDQuestionControlNevigateToExptest, item handlers take an ExpandableProfileItem named title, and there are locals like uContents, lcategory and n.

I will fix the spellings, give the item parameter and locals names that say what they hold, rename the add-record navigation method to describe what it does, and return the ordered year collection directly instead of through a single-use local. I am deliberately leaving the public UserOvelallPoints property name alone. The property is probably bound by name from views, and a string binding would fail silently at runtime rather than at compile time. Renaming it needs a separate check of every binding. The backing fields are private, so renaming them is safe.

CalculateUserOverallPoints is protected, and the navigation method and OnGenericSelected are public, so any derived class or outside caller that uses the old names has to be updated. The compiler will catch those because the commands take method groups and lambdas. I still need to look for uses through reflection or strings. Both call sites of the points calculation move to the new name together. The year handler body stays empty, as it is today.

Since behaviour must not change, a test should pin down the points total for the viewed year: records of 2 and 3.5 points dated in 2021 give 5.5 when the viewed year is 2021. It should also check that the distinct years still come back in ascending order. A further check should confirm that selecting an MCQ item still navigates with its article id, while other items navigate with their form id.